TypedMessageTests goes beyond the ProtobufUtilsNet behaviour it is meant to pin down. Its first test also packs a game data object (a pet Nature) and checks it comes back as that data object, which repeats coverage that belongs with the tests that send data classes through listeners. The wanted result is a focused class covering numbers and text as typed messages, what the utility can't pack or read, and the type ids, with a doc comment that says this.

The first test in TypedMessageTests, TypedMessageCarriesItsClassAndComesBackAsDataObject, has two halves. One packs a DataNature with id 3 and hp 30. It checks that message_type_id equals the type id of the wire class com.obrevel.xy.proto.Nature, serializes the typed message with protobuf-net's Serializer, and reads it back through parseTypedMessageFrom. The other half packs -5 and "a" and reads them back through parseFrom. The data-object half is the case that data classes going through ListenerMessageTests are meant to cover. Keeping it here also pulls in the DataNature alias and the ProtoBuf using, which nothing else in the file seems to need; I should confirm that before removing them.

I will keep the number and string checks in the test and rename it NumbersAndTextTravelAsTypedMessages. I will drop the Nature case and those two usings, and update the summary to say what the class covers and to point to ListenerMessageTests for data classes. I won't move the Nature case into some other place, because it stays covered through the listener path, as far as I can tell; that is worth a quick check. What this test must still pin down: a packed negative int comes back through parseFrom with its type id, and a string comes back through the string type id. Nothing else in the file needs to change.